When the rates refresh, the player's wealth seems to count only bank money and ignore coins. Someone who moves everything into coins drops out of the top rate tier. Coins held at current rates should count toward wealth, both when rates come from the server and when they are generated locally.

In both refresh paths the code first moves _currentData into _prevData and replaces it with a fresh ObusfactedData. Only then does it call GetMoneyHave() as an argument to Setup or SetupNew. GetMoneyHave probably values coin holdings through _currentData's rates. If so, it reads an object that is not set up yet, so coins are worth nothing and only the bank balance counts. I will take the wealth into a local before the replacement. That way it is measured against the rates still in effect. I could instead change GetMoneyHave to read _prevData or take the data as a parameter. That would change its meaning for its other callers, so reordering the two call sites is the smaller fix.

One case needs a look: the very first refresh, when _currentData may still be null. LoadLocalDataIfNeeded probably fills it before this point, but I should confirm it. The tests should pin two things. With the bank emptied and 20 BTC at $10000, the top tier must hold across two refreshes. Starting with 20 BTC while the server's rate jumps, the top tier must also hold.